When an address book entry is converted from IP address fax to plain fax, its number is lost. The converted entry keeps no usable fax number, and the target model is recorded in the wrong configuration. Converted entries should carry their number over and record the model under the fax configuration.

Inside the loop, each entry's SendMode is set to Fax. The code then copies IPAddressFaxMode.PhoneNumber into FaxMode.PhoneNumber, clears IPAddressFaxMode.PhoneNumber, and writes the target model to IPAddressFaxConfiguration.IPAddressFaxMode.Model. For an IP address fax entry, the destination probably lives in IPAddressFaxMode.Host, not PhoneNumber. So the number copied is likely empty, the real destination stays behind, and the model goes to the IP fax side even though the entry is now a plain fax.

I will copy from Host, clear Host, and set FaxConfiguration.NetworkFaxMode.Model instead. Before relying on this, I still need to check that those members exist on the data object in this version. A test should take an entry with a Host value through the conversion. It should check that the value lands in FaxMode.PhoneNumber, that Host ends up empty, and that NetworkFaxMode.Model equals the target model. An entry with an empty Host should convert to an empty phone number without errors.